The group-sequential report writers call AutoReportModule.AppendValues to emit each twelve-column interim-look row. That module entry point is being retired or renamed, and its row-writing role now belongs to a routine named WriteFormattedValues. The two-proportion non-inferiority report, along with the survival and Poisson reports, must write their rows through that routine. Otherwise they either stop compiling or keep depending on an entry point that is going away. The report output itself should look exactly as it does today.

In GSTwoPropsNI, the design case that ends at `Case 7` and `Case 7` itself each fill a twelve-slot RowBuffer. Most slots come from FormatValue, and the trailing slots depend on a condition. Each case then passes the buffer to AutoReportModule.AppendValues as value/0 pairs, followed by Report, an empty string and 0. The only problem is which module routine is called. The buffer contents and the argument layout are fine.

I am only swapping the callee name from AppendValues to WriteFormattedValues at both call sites. The twelve value/0 pairs and the Report, "", 0 tail stay exactly as they are. I am not restructuring the call, for example by passing RowBuffer as an array or folding the two cases into one helper, even though the "same counting rules as design 4" comment hints they could be shared. Mixing a refactor into a rename would make it harder to tell whether the report output changed. I still need to check that WriteFormattedValues takes the same parameter list and order as AppendValues. If any parameter is ByRef, a different signature could silently shift columns.

The same edit has to land in GSTwoSurvSM and GSTwoPoissonsNI, which have analogous twin call sites. Other report classes probably call AppendValues too, so I'll search the project for remaining references before AppendValues is removed. A good test generates a report for a two-proportion NI design under both case branches and checks that the rows match the current output byte for byte. That includes the conditional twelfth column in both the true and false branches.